Generating the sea-export EDI file fails whenever the booking's OP value does not match the SHOWNAME of any user. The export throws partway through and leaves the output file open. Instead, the file should still be produced, with the operator contact block (CTA and its COM lines) left out when no matching user exists. Bookings whose operator name is missing or out of date in the user table then stop blocking EDI submission, and no half-written, locked file is left behind.

For each head record the code looks up one user whose SHOWNAME equals data.OP, joined to user_baseinfo, and stores the result in udata. Right after the BGM segment it writes a CTA line from USERNAME and three COM lines from EMAIL1, FAX and OFFICEPHONE, always reading udata.Tables[0].Rows[0]. When the query returns no rows, that indexer throws. The exception escapes while the StreamWriter is still open, so the file is left locked and incomplete. The existing comment says as much.

The smallest fix is to check udata.Tables[0].Rows.Count > 0 and emit the CTA/COM group only inside that check. The count increments for those segments (one for CTA, three for the COMs) have to go inside the same block. Otherwise the running segment count, probably used later for the UNT trailer, would overstate the segments written. I considered writing the CTA with empty values instead, but blank contact segments are likely worse for the receiver than leaving the optional group out. Throwing a clearer error would still fail the whole export, which is the problem I'm fixing. Wrapping the writer in using is worth doing separately, but it doesn't fix the missing-user case. I'll also update the comment so it describes the new behaviour.

A test should run the export with an OP that matches no user. It should finish without an exception, the output should contain no CTA or COM lines, and the segment count should equal the number of segments actually written. With a matching user, the output should be the same as today. Null or empty contact fields on an existing user are a separate concern and I'm not changing them here.